The checkbox handler on the H082FZ screen pulls the pair number from the checkbox ID through a `modString` helper. That helper is being dropped from the project, so this screen has to keep working without it. Ticking a box must still unlock the matching text box, and unticking must lock it again.

`入力_CheckedChanged` reads the last two characters of the sender's id through `modString.Right`. It turns them into `Num` and uses `Num.ToString("00")` to find both the checkbox and the matching `H0018xx` text box. That text box is then made editable on a white background, or set back again. `modString` is being retired across the project. The H092FZ handler and a date-formatting routine are moving to the built-in VB `Right` and `Mid`, so this call has to move too, or the file won't compile once the module is gone.

I'm switching to the plain `Right(CStr(sender.id), 2)`, which takes the rightmost two characters in the usual way. Every handled id is `入力` followed by two digits, so the parsed number should not change. This only holds if `modString.Right` was a simple wrapper with no special handling. I still need to check that before deleting the module. To test, tick and untick 入力01 and 入力48 and confirm that H001801 and H001848 toggle between ReadOnly and editable.